The designer has no test for the predefined reports. Those are the report types a host lists under a name so users can open them. The wanted behavior: a known name gives a fresh report of its type each time, an unknown name gives nothing, and the listed names show as read-only. This matters because these reports must never be overwritten or shared between open documents.

This test file already checks the serializer. For example, loading the save of null, or loading junk bytes, gives null. Nothing yet checks the store that serves predefined reports. That store wraps a PredefinedReportCollection whose entries pair a ReportName with an XtraReport Type. A bug could slip in unnoticed if the store handed back one cached instance for a name, let a predefined entry look writable, or threw on an unknown name. I'll add a small XtraReport subclass, ProjectHours, inside the test class. It keeps the test self-contained and means no real report has to be built.

The test should pin several things. GetItem("Hours") returns a ProjectHours, and a second call returns a different instance, so open documents don't share state. GetItem on an unknown name returns null rather than throwing. GetKeys lists exactly the registered name. GetMetadata marks the entry IsReadOnly and returns null for an unknown name. I'll check that the store's signatures match these calls before relying on them.